On the frequency-response graph, the 3 dB marker line sits in the wrong place. The values are already in decibels, but the line is placed at the maximum × 0.7071 or the minimum × √2. It should sit 3 dB below the maximum or 3 dB above the minimum, as labelled.

In _3dB_Click the level value a is set from dmax or dmin depending on bo3db, which the method toggles first. It is then written to the Y of the first LineAnnotation on oxypGraph_AFC. Multiplying by 1/√2 or √2 is the half-power rule for linear amplitude. Our axis probably plots dB, and then that scaling gives a meaningless offset. It also flips direction when the values are negative, because 0.7071 × a negative dmax moves the line up, not down. In dB, half power is a fixed additive offset of 10·log10(2) ≈ 3.01 dB. So I subtract it from dmax and add it to dmin, which works whatever the sign.

The sweep code near line 1108 clears bo3db and then calls _3dB_Click, and only its comment needs rewording. The label and axis title code after the assignment probably stays as it is. A test should check that a negative maximum such as −10 puts the line at about −13.01, and a minimum of −40 at about −36.99.